Two local variables in the reports code have misleading names. One called "tabControl" actually holds a TabItem, and "uniqueReportTypes" is not de-duplicated at all. Readers are misled about what the code does, so the names should say what the values really are, with behaviour unchanged.

In the tab selection handler, e.AddedItems[0] is cast to TabItem and stored in a variable named tabControl. Its Content is then read as a UcReportDescription. Anyone reading "tabControl" expects the container rather than the selected item, so I'm renaming it to tabItem. Further down, customReports is projected through Select into ReportTypes values and stored as uniqueReportTypes. There is no Distinct, so duplicates survive. The comment inside the loop even says a denied type is checked again each time it occurs.

One tempting fix is to add Distinct() so the code matches the name. That would change behaviour, because repeated denied types would no longer be re-checked. So I'm renaming the variable to reportTypes instead. Both are locals, so nothing outside these methods needs touching. The enumeration stays lazy exactly as before. A test could pin down that duplicate report types in customReports are still each iterated.